In the quick electronic-invoice form there are two problems. First, the seller field in TextBox14 does not behave like the other required seller fields. Editing it does not turn it red while it is empty, and it does not refresh the XML preview. Second, the totals are built by adding each line to running sums. Anything that recomputes them, such as reloading the VAT rates, either double-counts or does nothing. The seller field should flag itself while empty and update the preview. There should also be a way to rebuild every per-rate and invoice total from the current lines that gives the same result however often it runs.

Today the per-rate grid (DataGridView2) and the invoice totals grid (DataGridView3) are filled by aggiornatotali and aggiornatotaliMOD. Each of them adds one line's amounts to what the grids already hold. That works while lines arrive one at a time, but it cannot answer the question "what are the totals now?". If those routines run over lines that were already counted, for example after the VAT rates change and the lines have to be mapped again, the sums grow instead of being replaced. The seller field TextBox14 has a separate gap: it has no TextChanged handler. CaricaIntestazione colours it when the header is loaded, but typing into it never changes its colour and never calls VisualizzazioneXML.

For TextBox14 I follow the pattern of its neighbours. The handler sets BackColor to Color.Red when Text is empty and to Color.White otherwise, then calls VisualizzazioneXML so the preview tracks the edit. Nothing cleverer is needed, and matching the other handlers keeps the form consistent.

For the totals I could try to make the incremental routines undo a line before adding it again. That leaves the result dependent on call history, which is what causes the drift. Instead I write a routine that zeroes local accumulators and walks every row of DataGridView1. It sums cell 5 (taxable), cell 7 (discount) and cell 8 (total with VAT) into the bucket of the rate the row belongs to. It then writes each bucket into rows 0 to 3 of DataGridView2: cell 0 gets the taxable amount, cell 2 the discount and cell 3 the total. The grand discount and grand total go into cells 0 and 1 of DataGridView3 row 0. Each value is rounded to two places with MidpointRounding.AwayFromZero and passed through ControlloDecimali. Because it overwrites rather than adds, calling it twice gives the same answer.

There are a few edge cases. The rate bucket comes from matching cell 6, with dots turned into commas, against Principale.IVA1 to IVA4. A rate that matches none of them falls into the first row, which is what modificariga does, so the two places agree. Amounts may be stored with either separator. I normalise them to commas and rely on the "* 1" coercion under the current culture, which probably assumes a comma-decimal locale. The grand totals sum the unrounded bucket values and round once, so a per-rate rounding error is not carried into the grand total. CaricaIVA can run at Load before Inizializzagriglie has created the rate and total rows. So the routine exits when DataGridView2 has fewer than 4 rows or DataGridView3 has none. The routine also calls ToString on cells 5 to 8, so every line needs those cells filled. I believe the insertion paths already fill them, but I should confirm this.

The callers still need a look. CaricaIVA and any path that reloads or remaps lines should probably call this routine instead of replaying the incremental ones. I need to check that nothing else writes those grid cells afterwards.

A test should check several things. Running the rebuild twice leaves all totals unchanged. A line whose rate matches IVA3 lands in row 2, and a line with an unknown rate lands in row 0. Amounts written with dots and with commas sum correctly. An empty line grid yields zeros. Calling the rebuild before the grids are initialised does not throw. For TextBox14, clearing it turns it red, typing turns it white, and the XML preview refreshes each time.